The undo/redo memento restore code is cluttered with casts that add nothing, such as repeatedly casting `element` to `FrameworkElement`. I want these redundant casts cleaned up so the restore logic reads clearly and stays easy to maintain. Behaviour must not change.

Right now the restore method checks that `element` is a `FrameworkElement` with a non-null `DataContext`. It then casts `element` to `FrameworkElement` three more times before casting its `DataContext` to `OPCHDAWrapper`. It sets `InUndoRedo` around the assignment of `restore.Text` and returns the reverse memento either way. Since `element.DataContext` can be read directly, `element` is probably already typed as `FrameworkElement`, which makes those inner casts pure noise. I drop them. The `OPCHDAWrapper` cast has to stay, because `DataContext` is only an object.

I keep the `is FrameworkElement` test as it is. With that static type it mainly acts as a null guard, so rewriting it is a separate decision. The same pattern appears in the sibling text box, tag picker and combo-box edit mementos, so I clean them up together. There are also casts on `view.Container` and on a null `MouseButtonEventArgs` in the dockable window. Dropping that null cast is only harmless if `Selected` has no overload that makes a bare null ambiguous, so I still need to confirm that. A test should cover both paths. With a null `DataContext`, the text is unchanged and a memento is still returned. With a wrapper, the text is restored and `InUndoRedo` ends false.